In MoveNextHoverSuggestHandler, the boolean parameter is named `moveDirection`. That name does not say which value means which direction, so readers must dig into the body to learn that true means forward (down arrow). The parameter should have a self-explanatory name so call sites and the method read clearly.

The method takes a bool that picks between the forward cycle (down arrow, from main to the first additional list, then the second, then back) and the reverse cycle (up arrow). The body branches on it with an "if" marked "//Forward", so true already means forward. The name `moveDirection` hides that, and any caller passing a bare true or false is hard to read. I'll rename it to `moveForward`, which matches both the doc comment and the branch. I'm not switching to an enum, because this rename is part of a wider tidy-up of vague local names in these forms, and a plain rename leaves behaviour untouched.

Only the parameter and its single use in the condition change. Callers pass the argument by position, probably, so they should still compile, but I'll search for any named-argument use of `moveDirection` to be sure. No new test is needed. Existing arrow-key behaviour (down goes forward, up goes backward, null or disposed lists are skipped) should stay exactly as it is.